Searching the panel tree from the toolbar dialog can fail or throw cross-thread errors, because the progress bar is updated from the search loop, which probably runs off the UI thread. The progress bar should still advance once per visited node, without errors, in both search loops.

Both loops over m_oSearchIn, the regex match on m_sDisplayName and the save-value lookup through m_oHelperClass.GetSaveValue, call m_oProgressBar.Increment(1) directly on each node. The bar's Maximum is the size of m_oSearchIn, so it fills exactly when the loop ends. The search probably runs on a worker thread, and WinForms controls must only be touched from the thread that created them. That is why a direct Increment can raise a cross-thread exception, or corrupt the control silently when that check is off.

I marshal each step through m_oProgressBar.Invoke with a MethodInvoker delegate. I use Invoke rather than BeginInvoke because it keeps a strict one-step-per-node order and leaves the bar full once the loop returns. The cost is a synchronous round trip per node. If the dialog closes mid-search, Invoke on a disposed handle will throw, which is worth checking. A test should run a search in the background and confirm it finishes with no exception and the bar at Maximum.